When a TCP connection attempt to the printer fails, either through the error branch or through an exception, the connect routine returns -1 but leaves its client, stream and reader/writer state half-open. Likewise, if the UDP connect or send throws, both UDP clients are left open. Repeated upgrade retries then leak sockets and may hit stale state. Failed attempts should leave no connection resources open.

In the TCP connect routine there are two failure exits. One logs "Connect|Err2" with the address and port, and the other is the outer catch that logs "Connect|CatchEx2". Both return -1 and do nothing else, so whatever was already created, the client and probably the stream wrappers, stays alive. Since a Disconnect method already exists, I can call it just before each return -1. That keeps the teardown in one place and avoids copying close logic into the error paths. I still need to confirm that Disconnect tolerates partially initialized fields, such as a null stream or reader, because it will now run on half-built state.

In UdpWriteRead, udpSendClient.Connect and Send can throw, and udpReceiveClient is probably already bound by then, so both sockets leak. I'll wrap the connect, log and send in a try block. On failure it closes both clients and rethrows, so callers still see the original exception. The normal path still closes udpSendClient right after sending, as before. Tests should force a connect failure and a send failure and check that the sockets are released and the return value or exception is unchanged.